The code that reads generated database records is full of explicit (int) casts on fields like original_team_id and player_id, and on table Count values. The data layer now exposes these as plain integers, so the casts are dead noise. Remove them so call sites read cleanly and agree with the real types.

In the result item, the team name label resolves through TextDataManagerBase<OriginalTeamNames>.Change with an explicit (int) cast on original_team_id, for both the owner and opponent branches. Yet the LoadLogo call just below passes the same original_team_id with no cast. That mismatch suggests the field type has probably become int in the data layer. The same leftover pattern shows up elsewhere: (int) on OriginalTeams.Count, DailyLoginBonuses.Count and Missions.Count, on Players player_id, and in the comparison against m_uniIdx. I drop the casts rather than keep them "just in case", because a cast that matches the declared type only hides the next real type change.

The risk is that a field or Count is still uint or long somewhere. Then removing the cast becomes a compile error, or it picks a different Change overload, so I still need to check the generated types and overloads across the project before relying on this. Behaviour should stay the same, and tests should pin that down. The owner and opponent team-name labels must resolve the same names as before. Uniform cycling in ModelViewScene must still wrap between 0 and uniform_max - 1. The login-bonus and mission loops must still iterate over the full Count.